Scene-building code keeps duplicate private helpers for mesh objects and character views. The two character-view builders even produce different hierarchies. Main, gacha, character list and play scenes should all get one consistent character view and one mesh-building routine, so they stop drifting apart.

Right now PlayLayout has a private mesh helper: an object with a MeshFilter, a MeshRenderer and a material named after the object. It also has a CharacterView builder. CharLayout repeats that mesh helper as Quad and has its own public PlayerView, which MainLayout and GachaLayout call. The two builders disagree. CharLayout uses a "CharacterLink" child and a separate "Shadow" object whose renderer sits on a child "ShadowQuad". PlayLayout puts ShadowControl directly on the shadow mesh. I'll move the mesh helper and the PlayLayout shape of the view into the shared Layout class. That class is the natural home because every layout already builds on it. I'll then delete both copies and repoint all callers to it.

Choosing one shape changes the hierarchy and the material names for the character list, main and gacha views. I need to check that nothing finds children or materials by the old names. Since ShadowControl and the mesh share one object, GetComponent<Renderer> must return that MeshRenderer. A test should build each scene and assert that characterLink, characterRenderer, shadow and shadow.shadowRenderer are all non-null. It should also check that the shadow renderer is on the shadow's own object.